The UHF RFID wrapper and device classes carry a fair amount of noise that makes them harder to read and review. There are redundant casts, explicit delegate construction where a method group would do, and a split declaration-then-assignment. The tag write path converts the word array and then copies it again into a second buffer for no reason. The reader handle field is declared with a different spelling of the pointer type from the rest of the API. I want this tidied so the code reads plainly, with no change in behaviour toward the native library.

Most of this is mechanical. SetPower already takes an int and casts it to int again before calling NativeMethods.SetPower, so that cast goes. FirstTag and NextTag each build a UhfRfidDllWrapper.GetTagFunc around a NativeMethods method and then hand it to GetTag. Passing the method group directly lets the compiler do the same conversion. On the device side, the reader field is declared as nint, while the wrapper methods take IntPtr and the field is compared against IntPtr.Zero. I'm spelling it IntPtr so it matches the surrounding API; the two are the same type in C#, so no semantics change. I'm also collapsing the TagInfo declare-then-assign into one line and returning the new UhfRfidTag directly in CreateTag.

The write path deserves more care. It allocates an Int16 array of data.Length, has Array.ConvertAll produce a second array of the same length, and copies it into the first. ConvertAll already returns a fresh Int16[] of exactly that length, so I can use its result directly. I'm renaming the variable to tempdata while I'm there.

The important invariants must not move. The byte count still has to be twice the word count for AllocCoTaskMem, while Marshal.Copy takes the word count. The length passed to WriteTag still has to be in words. Both keep reading the same array's Length, so the values are identical. The castUShortToShort converter stays as it is.

For tests, a write of a few words should still hand the native layer a buffer of twice that many bytes with the same contents, and the same word count. Tag enumeration through FirstTag and NextTag should behave as before.